Saving a customer can overwrite the wrong record. The data-layer update for customers finds its target row by theatre code or user ID, so when several customers share a theatre it can rewrite some other customer's row with the edited data. Saving a customer should change exactly that customer, the one with that UserID in that theatre. Also, the paged customer lists sort only by theatre code, so customers in the same theatre have no fixed order and can repeat or go missing across pages. Paging through customers should show each one exactly once.

Right now `Update` in the customer data layer calls `First` on `I_Customers` with the condition `ThCode == model.ThCode || UserID == model.UserID`. Any customer in the same theatre satisfies that, so whichever row the database returns first gets every field copied onto it. With more than one customer per theatre, that is often not the one being edited. The cause is the `||`. The row I want is the one whose UserID and ThCode both match, so the condition becomes `&&`. `First` still throws when nothing matches, which is the right failure for an update of a missing customer. Matching on UserID alone is another option. Requiring the theatre too keeps an update scoped to the customer's own theatre, and it matches how the card-info update, delete and lookup handle Kacode and ThCode elsewhere.

Both `GetList` overloads sort with `OrderByDescending(a => a.ThCode)` and then apply `Skip(page * len).Take(len)`. The theatre-filtered overload leaves only one ThCode value, so that sort orders nothing. The keyword overload only groups rows by theatre. SQL Server gives no fixed order to ties, so consecutive pages can overlap or skip rows. I'll add `ThenByDescending(a => a.UserID)` as a unique tiebreaker. That keeps the current theatre-first ordering and makes it total, and the count query and the zero-based page arithmetic stay as they are. Replacing the sort outright with UserID would also be stable, but it would change what the keyword list shows first. I'll update the comments to say pages now keep a fixed order.

The same `||` and unstable-sort problems exist elsewhere. The card-info Exists, Update, Delete and GetModel methods match Kacode or ThCode. The requirement and log lists sort only by ThCode. Those get the same treatment, with RequirementID and ID as the tiebreakers. Dropping the copy of Kacode onto the matched row's comment makes sense once the row is matched on both keys. The user-info update probably has the same flaw and needs a look too.

A test should add three customers to one new theatre, update the middle one by UserID, and check that only its name changed while the other two kept theirs. It should do the same for two user accounts in one theatre, updating the second. It should also page through a theatre's customers and confirm each one appears exactly once.